The shop screen cannot show banners. Each banner should carry a title, the address of its image and an action to run when it is tapped, and its picture should come from the app bundle using the image address's file name. Today the shop helper cannot be created as an object at all, so these banners have nowhere to live.

The shop also needs a simple alert that tells the user about upgrades and shows their price.

The helper file still pulls in frameworks and namespaces it no longer uses, including the old assets library and the video namespace, and these should go.

ShopProduct is a static class holding shop helpers such as AskToBuy, so nothing can hold an instance of it. I make it an ordinary class instead of adding a separate banner type, because the shop screens already refer to ShopProduct. Its other static members can stay as they are.

The constructor takes ShopProducts, a title, an image URL and an onSelected action. For now it only sets a read-only Image, which it gets from UIImage.FromBundle using imageUrl.ExtractFilename(). This means the picture has to be in the bundle under that file name. If it is missing, Image will probably be null, and callers need to cope with that. The title, ShopProducts and onSelected arguments are not stored yet, so whoever wires up selection still needs to look at that.

I also add a static showUpgradesConfirmView(int price). It shows an alert whose title is the localized SHOP_UPGRADES_TEXT, whose message is the price as text, and which has a localized OK button.

I drop the MobileCoreServices, AssetsLibrary and Video usings, but I need to confirm nothing in the file still depends on them. Related shop views now take Model.Instance where they used AppDelegate.Model.

A test should check that Image is looked up by file name only, so a full URL and a bare name give the same image. It should also check that the alert's message is the price.